The spawning code is cluttered with redundant casts around Instantiate, because the generic overload already returns GameObject for a GameObject prefab. We want the instantiation sites in FragPattern cleaned up to match the rest of the project, with no change in behaviour.

In FragPattern the mega placed above the last built repetition and the star in createStar are both created with an explicit (GameObject) cast on Instantiate. That works because Config.Instance.Prefabs.prefab_Mega and prefab_Currency are probably typed as GameObject, so the generic Instantiate<T> already returns GameObject and the cast does nothing. Removing it keeps the code in line with the same cleanup going on in LevelSegment and Platform. If either field were declared as Object, dropping the cast would stop the code compiling, so I need to check the prefab declarations before I remove it.

The choice is between dropping the cast and switching to "as GameObject". The "as" form would turn a type mismatch into a silent null, so dropping the cast is the better option. Nothing at runtime should change: parenting, layer assignment and megaList.Add stay the same. A quick play-mode check should confirm that megas and currency stars still spawn under m_transform.